The provisioning helpers `CreaScopeDescription` and `StopProvisioning` take two parameters named `ConnectionNameA` and `ConnectionNameB`. These values are not connection names. They are table names. The first is passed to `SqlSyncDescriptionBuilder.GetDescriptionForTable` and `DeprovisionTable`, and the second becomes the table description's global name. The misleading names make the code hard to follow and invite mistakes. Someone could reasonably pass a connection string or connection identifier here. The parameters, and the variables that callers build to feed them, should say that they carry table names. Behaviour and log messages should stay exactly as they are.

In `CreaScopeDescription`, the first name is used to look up a table description on `connBusinessLoc`. The second name is assigned to `tableDesc.GlobalName`. The scope is then registered under `scopename` with the given prefix and schema. `StopProvisioning` calls `DeprovisionTable` with the first name. Both methods put the two names into the `err` text in the success message, and both put the first name into the failure message (`StopProvisioning` adds the second there too). Nothing in either method treats them as connections. The only connection involved is the shared static `connBusinessLoc`. So the names `ConnectionNameA`/`ConnectionNameB` simply misdescribe the data.

The fix is a pure rename to `TableNameA`/`TableNameB`, covering the signatures, every use in the bodies, and the message concatenations. I could add a comment or XML doc instead and keep the old names. But the names themselves are what a reader sees at each call site, so a comment would not fix the confusion. I am not changing the types or the `ref` modifiers on `CreaScopeDescription`. The method never writes to those parameters, but removing `ref` would alter the signature and force a different edit at call sites, and that goes beyond a rename. The message texts keep their wording and order, so log output stays identical.

C# callers that pass arguments positionally are unaffected by a parameter rename. Callers that use named arguments would break, and I still need to check the project for any. The caller that builds the scope description from rows of the "Tabelle" data has local variables also called `ConnectionNameA`/`ConnectionNameB`, taken from columns 0 and 1. Those locals are passed by `ref`, so I am renaming them too, to keep the caller consistent with the method. The comment there about positional column indexes stays relevant and needs no change. Any call to `StopProvisioning` elsewhere probably passes positional values too, but I should look at it and rename misleading locals there as well.

Since behaviour should not move, a test should pin down that `CreaScopeDescription` still produces the message "Scope … descritto: A -> B" and stores a provisioning entry under the scope name. It should also check that `StopProvisioning` still reports "Provisioning disattivato: A -> B" on success. On the failure paths, the error strings should still include the table names in the same positions.